The CoreAudioDevices sample no longer builds, because the AudioDjStudio control now names its enumeration values differently: error codes are ERR_NOERROR and ERR_COREAUDIO_NOT_SUPPORTED, volume scales use SCALE_LINEAR, and bar orientations use GRAPHIC_BAR_VERTICAL. The designer and form code need to use these names so the sample compiles and its tests can run.

The designer file sets audioDjStudio1.LastError to enumErrorCodes.feNoError. The control's enumErrorCodes now has ERR_NOERROR, and its wrapper code already compares against that value. The old name no longer resolves, so InitializeComponent fails to compile. The fix is to use the new member name here. An alias on the control side would keep two spellings for the same value in use. Nothing else in this designer block changes.

The form code has the same problem. The error checks in the device-update and enumeration paths need ERR_NOERROR and ERR_COREAUDIO_NOT_SUPPORTED. MasterVolumeGet needs enumVolumeScales.SCALE_LINEAR, and the VU meters need enumGraphicBarOrientations.GRAPHIC_BAR_VERTICAL. Any other fe-prefixed members still in the project probably need a look too. The new xUnit tests should check that Form1 builds and starts, that the device lists fill with the default selected, and that volume changes made through the form reach the device.